Several routines in AgentInsManager use hard-to-read local names: fMin and tmpIdx in the nearest-agent search, radision for the skill radius, fhealth for what is really damage dealt, bFind in the wood-tower check, and a waveline helper called CalculateWavelineAttack even though it deals damage. The chain-attack loop also fetches a component it never uses. This makes the damage and targeting code slow to review and easy to misread. I want these names to say what the values mean and the dead lookup gone, with no change at all to gameplay.

The nearest-agent search walks agentTmpArr, skips null entries and keeps the index and distanceToDest of the closest candidate below a large sentinel. The names fMin and tmpIdx hide that role. The fallback check on the index being below zero then decides whether to search again with poisoned agents allowed, before agentTmpArr is indexed at the end. Renaming them to minDistance and nearestIdx makes that check and the final lookup read as intended. The comparison stays a strict less-than against the same sentinel, and the index still starts at -1, so ties and the empty case behave exactly as before.

In the area skill that reads atcmod[1], the local radision is misspelled; radius is the plain word. The check that skips agents whose flattened distance is greater than the radius keeps the same operands and operator, so an agent exactly on the boundary is still hit. In the same routine, and in the two other blocks that build a hit from skilleffect[2] plus skilleffect[1] percent of maxHealth and then floor it, the value is named fhealth although it is passed to TakeDamage and generateBloodText as the damage amount. Calling it damage matches the comment, which already says "Damage is the flat part plus a percentage of max health". The arithmetic, the Math.Floor and the order of the TakeDamage and blood-text calls stay the same in all three places.

CalculateWavelineAttack does more than calculate: it applies TakeDamage to agents in a waveline and shows blood text. ApplyWavelineAttack describes that better. It is private, and the only callers are the two loops over oppoAgentWaveLineArray and agentWaveLineArray just above it, so renaming the method and both call sites is enough. I would still search the project for the old name in string-based calls such as SendMessage or Invoke. A private helper with these parameters is probably not called that way, but a search costs nothing.

In the wood-tower scan over grid lanes, bFind becomes woodTowerFound, because the flag is set only when a tower with attributeId 109 and IsWoodCharge is active in that lane. I am not changing the loop bounds or the break.

In the chain-attack loop, the Damager local from ag.GetComponent is never read. TakeDamage gets chainAttackHurt, the position and alignment, not the component. Dropping the lookup saves a component query for each monster hit. GetComponent only returns a reference, so removing it should not change behaviour, but I will check nothing further down that block uses the variable before deleting it.

Because this is meant to be behaviour-neutral, the main check is that it compiles and that play looks the same. A useful test would set up a few agents at known distances with one poisoned and confirm the nearest-agent search returns the same one as before, including the fallback when only poisoned agents remain. For the damage blocks, a fixed skilleffect and maxHealth should give the same floored value, for example 173 for the numbers in the existing comment. An agent sitting exactly at the skill radius should still take damage.